Caption buttons stop responding when the window sits left of the screen's origin, for example on a monitor placed left of the primary one: hit testing and clicks there miss the buttons. Also, a region the caption-region handler returns in place of the system's is never freed.

LOWORD masks the low 16 bits and returns them unsigned. A negative x from the message's lparam therefore becomes a large positive number, and the point never lands on a button. The comment I'm adding states that HIWORD already sign-extends, so y is fine. The fix is to cast the low word through short before widening, matching the high word. That way, when callers treat the result as int, a point left of the origin stays negative. Masking alone can't fix this, and adjusting each caller would scatter the fix.

In the frame-paint path, freeRegion covers only wparam 0 or 1, where the handler gets no region and whatever it returns is ours to delete. When the system passes a real region and the handler swaps in its own, the new one leaks. So freeRegion should also become true whenever ce.Hrgn differs from the region passed in, while a system region left unchanged is still never deleted. I'll update the comment to say this. For the test, I'll move the form to a negative x, scan the caption for the two buttons, and confirm that clicking the second one raises index 1 again. The existing scan should become a shared helper so it can run twice.